The decimal-comma test in OnlineTests switches the current culture and then hard-resets it to invariant culture, not to whatever was active before. This can leak a changed culture into later tests on the same thread. The test should put back the culture it found.

Right now the test clones the invariant culture, sets a comma decimal separator and a space group separator, and makes that the current culture. It then builds a Play, fires the before_login and after_login custom events with short waits, and sets CurrentCulture to CultureInfo.InvariantCulture. That last step assumes invariant was the starting culture. On a machine or runner with a different default, or when an earlier test changed it, everything that runs afterwards on that thread sees invariant and not the real prior culture. Culture-sensitive assertions elsewhere could then pass or fail for reasons unrelated to their own code.

The fix is to capture CurrentCulture before the swap and assign that saved value back where the reset happens now. A try/finally would also restore the culture if an exception is thrown during the waits. I am keeping the existing structure, though: the restore already sits before the asserts, so failing asserts never skip it. The asserts on unityAdsFirstList, isHighlyRecommentedDataAlreadyDownload and showInterval stay unchanged.